Reclaiming soul XP from your own tombstone does nothing when another nearby peer currently owns the tombstone's network object. The player's stored souls stay on the grave. Using the tombstone should return the souls regardless of which client held it, so they aren't stranded.

The reclaim patch in ExpSystemPatches currently bails out unless the local player is the interactor and the tombstone's ZNetView reports IsOwner(). In multiplayer, ownership of a ZDO often sits with whichever peer is closest or loaded it first, so a player returning to their grave can easily fail that check and get nothing. I want to drop the ownership requirement from the early return and claim ownership of the tombstone during the reclaim, so the writes that zero its souls land on a ZDO this client owns. The player and nview null checks stay.

The existing test covers the reclaim flow: souls set to 500, die, set to 50, then a hold-interact that should not pay out, then a normal interact that returns 550. I'll set the tombstone ZDO's m_owner to 2 before interacting to simulate another peer holding it. After reclaiming, the test should assert that the local client now owns it, along with the existing checks on tomb souls and the PlayerGraveXPKey value.